The deal builder reads a coupon's default items correctly only when the slot with child PLUs, like "101-300:301", stands alone. When default_items lists it after another entry, such as "999|101-300:301", the child items should still be picked up. Otherwise the deal shows wrong contents.

The existing test sets default_items to the single slot "101-300:301" for coupon 3. It expects DealBuilderController.Get(3) to return one item whose ChildItems are 300 and 301. The parser probably handles a lone entry but goes wrong once several pipe-separated entries are involved. It may split on the wrong separator, parse only the first entry, or fail on an entry like 999 that matches nothing in the seeded menu. I still need to check which of these it is in the parsing code and fix the cause there. Special-casing the second slot would only hide it.

I am turning the Fact into a Theory that runs both strings through the same assertion. The value goes in as a parameter (@p0) instead of being spliced into the SQL. The test pins down two things. The unmatched 999 entry yields no item, so Items.Single() still holds. The 101 slot keeps its children in order, 300 then 301.